The export routines in the main window (Lotus Notes NSF, Office 365 upload and PST output) refer to fields, controls and helpers by unclear names. Other parts of the same window class call these same things by different, readable names, such as the output path box, the message caption, the restore flag and the control reset routine. The pieces do not agree, so the class is hard to follow and hard to keep building. The names should be consistent across the window, and the fields these exporters need should be declared. Export behaviour and messages must stay exactly as they are.

ConvertToNsf sets up a NotesSession, checks its version, and then loops over srcMboxFiles. For each file it runs a per-file pre-step, checks a flag that can stop the loop, creates a database from a template, and calls ReadFolderStructureAdvance with mode 10. The Office 365 path does the same with mode 11 and creates one server folder per source file. The PST path uses mode 0 and either writes into one store or, when the per-file checkbox is ticked, creates a separate store for each file. All three routines share the same summary logic: pick the restore or completion message, append the trimmed output path, reset the controls, show the message box, and show a second notice when a new-name flag is set. Most of these touchpoints use a name that is unclear here. The sibling MainWindow files use readable names for the same roles: isRestore, OutputTextBox, messageCaption, blNewName, ResetControls, parentFormController and mailboxInfo.

The sibling files also break their loops on isRestore directly after the per-file pre-step, and they are moving to ConvertPstMails as that pre-step. The unclear flag here behaves the same way, stopping the loop and choosing between message 11422 and 11459, so it is the restore flag. Because the parts of a partial class are one type, two names for one concept is more than an eyesore. A member renamed in one file and not in another stops the build. So I am aligning this file with the names the other parts already use, and I am not adding aliases or wrapper properties that would keep two spellings alive.

The Notes session, the working database, the contact database, the contact file path, the Office 365 root path and the root FolderInfo are fields this file owns. I will declare them at the top with descriptive names: dominoSession, dominoDatabase, dominoContactDatabase, strDominoContactFile, strOffice365RootPath and rootFolderInfo. strOffice365RootPath is also read by the folder-tree export when it builds calendar folder paths, so it must be declared exactly once across the class. I will check that no other part already declares any of these, or any of the PST split fields, because a duplicate is a compile error. The fields used by ConvertToPst and CheckPstSize for the output store and its split state keep their current names for now. I will declare them here with a short comment saying CheckPstSize reads them. Renaming them would pull CheckPstSize into scope, and I still need to look at that code before I do.

The behaviour has to stay the same. ResetControls must do what IntermediateError did. ConvertPstMails must set isRestore the way the old pre-step did. I need to confirm both before swapping them in. Order also matters. In ConvertToNsf the output path is copied into a local before the controls are reset, so opening the folder still works after the reset, and that order has to stay. In the Office 365 path, a failure on any file still resets the controls and returns, unlike the other exporters. The PST name search still tries suffixes 0 through 99 and falls back to the last candidate.

Beyond this file, the sibling parts are switching edtDestFolderPath to OutputTextBox, strProductName to messageCaption, and RootFolder.RootUri to mailboxInfo.RootUri. This file's rootUri lookup now reads mailboxInfo too, so both agree on where the Office 365 root comes from.

Testing should show that the solution builds with no duplicate or missing members. With Notes unavailable, the NSF export should show its message and reset. A source file that sets the restore flag should stop the loop and produce the restore summary. PST split mode should still produce suffixed names and dispose of the previous store before opening the next. The summary dialogs should still carry the same caption.